The dialog class in SCDialogs keeps two boolean fields that both mean "an RGB colour is being picked, so the Leave handler must not clear or reset the RGB box." One field is used for the hatch colour and one for the layer colours. Their names are m_SearchRGB and RGBSearch. They are nearly identical, so it is easy to read or set the wrong one, and the second field does not use the m_ prefix. Each field should get a name that says which group of controls it guards, so the hatch and layer paths cannot be confused.

The layer colour handlers set a flag to true before calling GetLayerRGBColor. These handlers cover the area border, black/white, CO and neutral RGB boxes. They reset the flag in a finally block, so it goes back to false even when the call throws. While the flag is set, hpTextBoxColorACI_Leave skips its index checks and leaves the RGB box alone. The hatch path works the same way with its own flag, which hpTextBoxHatchColor_Leave and the index validation read. The two flags are m_SearchRGB and RGBSearch, and nothing in either name tells you which path it belongs to. The names are close enough that someone editing the layer Leave handler could test the hatch flag and get no error. The Leave logic would then run during the colour dialog and wipe the box the user is filling.

I want to keep two separate flags and not merge them into one shared field. The hatch and layer paths guard different controls. Keeping them independent means one path's state can never affect the other's Leave handler. So I rename them. The hatch flag becomes m_HatchRGBSearch and the layer flag becomes m_LayerRGBSearch. Both now follow the m_ field convention used elsewhere in the class, such as m_GradientDefinition. The comments that name the flags get the new names too, so they do not point to fields that no longer exist.

In this file, every write is inside the four try/finally blocks, and the one read is the guard in hpTextBoxColorACI_Leave. The declaration and the hatch uses live in other parts of the partial class and change with it. Because it is a plain rename of private fields, the compiler catches any use I miss. It is still worth searching the whole project for both old names in case a designer file or another partial mentions them. Behaviour must stay exactly the same.

A test should check that while a layer RGB pick is in progress, the ACI Leave handler does not clear the RGB text. Once the pick finishes or throws, the flag should be false again. The same two checks should hold for the hatch path. A last check should confirm that setting one flag does not affect the other path's Leave handler.